After any of the Sort overloads runs on the UserInfo list collection, Get(userID) can return the wrong UserInfoObject, or none at all. Its cached UserID-to-position index still describes the order from before the sort. Lookups by primary key must stay correct after the list is reordered.

Get builds indexerForPrimaryKeys lazily. It rebuilds it only when the index is null or when innerListChanged is set, and today only Add, Insert and Remove set that flag. The three Sort overloads (no argument, int, and UserInfoSortBy) reorder InnerList in place through UserInfoListComparer but leave the flag alone. So the cached map from UserID text to position points at stale slots. Get then hands back whatever object now sits at the old index.

The simplest fix that matches the existing design is to set innerListChanged = true after each InnerList.Sort call. The next Get will then rebuild the map. I could rebuild the index eagerly inside Sort, but the lazy flag is already how Add, Insert and Remove work, and it avoids extra work when nobody calls Get afterwards. I'll update the comment in Get to name Sort as well. The sibling collections share this pattern, so they need the same treatment. A test should fill the list, call Get once to build the index, sort in descending order, and check that Get(id) still returns the object with that id.